The audio presets dialog opened from the audio toolbar only lets me change the alert and microphone presets. The audio file presets can't be added, removed or edited there; OK just saves back whatever list already existed. I want the dialog to show those presets too, so I can add new ones, fill in their name, file, volume and hotkey, and remove ones I no longer need. OK should be unavailable while any preset has no file, since such a preset can't play. OK and Cancel must stay visible inside the dialog. After OK, the toolbar should show exactly the presets that were left.

Today FormAudioPresetListManager builds its own layout by hand. It docks a PresetConfigureToolStripButtonAlert and a PresetConfigureToolStripButtonMicrophone at the top of PanelMain and places an OK and a Cancel button by absolute coordinates computed from ClientSize. On OK it reads AlertTonePathModified from the alert control. It then calls SaveAudioPresets with a fresh copy of dataManager.AudioPresets and the two ToPreset results. The audio presets therefore pass through untouched, and the form has no way to add, remove or change them. That is exactly the complaint.

The AudioStreamerControls project already has PresetListManagerUserControl, whose layout engine arranges a panel of preset controls with OK, Cancel, Add and Remove below it. I am filling that control out. It will own the alert and microphone entries and one BarixUserControlPreset per audio preset, loaded from the ApplicationDataManager in its constructor. It exposes the four buttons, PresetConfigureAlert, PresetConfigureMicrophone, PresetEntries and an AudioPresets list numbered from 0 by list position. I could instead bolt Add and Remove buttons and a scrolling list onto this form. But then the layout, the per-entry wiring and the rule for enabling OK would all live in the MeldeVo form and could not be reused. Putting them in the control keeps the form thin, and the control can be tested on its own.

So the form shrinks to one field, presetListManagerUserControl, docked to fill PanelMain. I hook its ButtonOK.Click to the existing buttonOk_Click, and set AcceptButton and CancelButton to the control's buttons. ClientSize comes from the control's own size rather than from the sum of the two preset heights plus a fixed margin. That should keep OK and Cancel inside the dialog however many entries there are, provided the layout engine gives the control a sensible size. I still need to check that. I should also check whether the layout engine's Cancel button sets DialogResult.Cancel itself, as the old hand-made button did. Setting CancelButton covers Escape, but a mouse click on Cancel must still close the dialog.

The save path keeps its order. AlertTonePathModified is read from the control's alert entry before saving, because afterwards the saved alert preset holds the new path. SaveAudioPresets then gets the control's AudioPresets instead of a copy of the old list, so additions, removals and edits are saved. With that, the System.Collections.Generic and AudioStreamerLibrary.AudioIo usings are no longer needed here. The class summary should also say that the audio presets are now edited, not kept as they are.

Edge cases. An added entry starts without a file, and OK must stay disabled until every audio preset has one. That is why PresetConfigureToolStripButton raises FilePathChanged, so the control can re-evaluate OK when a file is picked or cleared. After removing an entry, the rest are renumbered by position, so the saved numbering has no gaps. An empty list must still work: the control's constructor simply adds nothing and then re-evaluates OK.

A test should drive the real path: open the editor from the main window's audio toolbar, find the control by its name, and assert that OK and Cancel lie inside the dialog's client area. Starting from an empty saved list, clicking Add twice should give two entries with OK disabled. Filling in names, files and hotkeys should enable OK. Removing the first entry and pressing OK should leave the toolbar with the one remaining preset, saved with its name, file and hotkey.